When recording a cash or cheque deposit in the cash register, the auto-generated label ("VERST ESP. " or "VERST CHQ. " plus the bank) uses whatever text the bank combo box displays. It should carry the selected bank's trimmed name. If no bank is selected, the label should still build cleanly.

Right now, when `report` is false, the label is set to the deposit-type prefix followed by `banque_comboBox.Text`. That text is whatever the combo box shows, which may not be the bank name. If its display member is something else, the label gets the wrong content. The name may also carry trailing padding, which eats into the 25-character limit applied by the `Substring(0, 25)` truncation just after.

I'll take the selected item as a `DataRowView` and read its `bs_nom` column, trimmed. This probably assumes the combo box is bound to a table that has that column, which I still need to check against where the binding is set up. I'm not fixing it by changing the combo's display member, because that would change what the user sees. When nothing is selected, `SelectedItem` is null, and the `as` cast gives null, so I fall back to an empty string. A test should check that selecting a bank whose name has padding produces the prefix plus the trimmed name, still cut at 25 characters. It should also check that having no selection yields just the prefix.